The Mars store code in the partial GameManager class keeps the player's balance after a reputation purchase in a BigInteger field called mynumber. The name says nothing about what it holds. The same pattern repeats across many purchase handlers spread over several files, so anyone reading or changing the spending logic has to work out each time that this is the Mars score left after paying a price. Rename the field to something that describes its meaning, across every place it is used, and keep game behaviour and saved data exactly as they are.

Each Mars reputation purchase handler works the same way today. It checks that the parsed "marsgamescore" is at least the relevant "marsreputationPriceN" (0, 3, 15, 27 and others) and calls commonCashMissionmars(). It then stores the difference in the class-level field mynumber and writes that value back to PlayerPrefs under "marsgamescore". After that, the stored string's length chooses the label formatter: CalculationBelow for six or fewer characters, Calculations otherwise. The field is only a scratch slot for the remaining balance, and its generic name hides that.

I plan a plain rename to marsScoreLeft. It changes the declaration in the file that holds the Mars region fields and every assignment and ToString use in the per-price handlers. I considered replacing the field with a local variable in each handler, because it is only written and then read straight away. That would be a larger change spread over many files. I would also have to confirm first that nothing else in the partial class reads the field between calls. A rename keeps the scope exactly as it is and carries no behavioural risk.

GameManager is a partial class spread over several files, so the rename has to be complete. Any file I miss would fail to compile with an unknown identifier, which at least makes an omission visible. I still need to search the whole project for other uses of mynumber, for example in non-Mars regions, which probably have fields of their own. The field is private by default and not serialized by Unity, since it is a BigInteger without [SerializeField]. That means no scene or prefab data refers to the name. The PlayerPrefs keys "marsgamescore" and "marsreputationPrice*" stay untouched, so existing saves load the same way.

There are no new edge cases. The subtraction still happens only after the >= check, so the saved score cannot go negative, and the six-digit split is unchanged. For verification, the project compiling is the main check. A play-mode test could buy a reputation item at a known balance and price, then assert that "marsgamescore" holds the exact difference and that marsgameScoreLabel shows the expected "M " prefix and formatting.